The company screen opened for update from the dashboard's Company button does not reliably keep what the user enters. Values typed into the registered-office and corporate address, contact, verification, Aadhaar and subsidiary boxes, together with the Aadhaar check, company-type choice, country and state, need to come back when the screen is reopened and stay stored after saving again. A blank company name is currently accepted on update, although it is refused for a new company. Ticking Listed, Unlisted or the organisation-name option should show the matching sections to the logged-in user.

The current test builds a `Frm_CompanyMas` directly, calls `SendOption(1, False)` and opens it twice. The first pass renames the company and sets `TextBox4`. The second pass reads back only the name, login, password and `TextBox4`, and the test ends by counting `comaster` rows. Users never reach the screen that way. They press `btn_Company` on the `uc_MdiMain` inside `MdiMain`, and the form's lists load afterwards through `BackgroundWorker1`. Most of the boxes a user fills on update, and the state and country combos, are never saved and reopened by any test, so problems in those paths go unnoticed.

To cover them I build an `MdiMain` and set `gg_MdiMain`, and I want a helper that clicks the dashboard button and takes the last `Frm_CompanyMas` among the MDI children. It then pumps `Application.DoEvents` until the worker stops being busy. Without that wait, values I set could be overwritten by the list load. Registering each form and the main window in `UnderTest` keeps cleanup the same as in the other tests. I clear `gg_MdiMain` at the end.

Some boxes apply case rules, so I should not compare against the typed strings. I read each box back right after typing and expect those values after reopening. I also call `AssertPlaced` on each box so that a control outside the visible layout fails the test. After the first save I reopen the screen twice. Both times every box must show its saved value, the Aadhaar check and `rdb_vpubliclc` must be on, and the combos must read "India|MAHARASHTRA". Each round saves again, which shows that a second save keeps the data. The second form stays open for the later checks. The database checks join `tblAddress` to `tblCompanyRegOffAdd` for city, pin, line 2 and state, and read `FlagC1`, `SubsdiaryTotNo` and `FlagC2` from `tblCompanyMaster`.

The form needs several fixes for this. `FillState` is empty, so picking a country fills no states. It should fill the state list through `_dv.FillStateList`. `IntPool` and `StringPool` are untyped and unassigned, yet the handlers read from them. I want small typed pools that answer the way `A.j.re` and `A.k.sj` do. I won't go into what those values are. `c_right` is also an unassigned object used to decide section visibility. No table or screen stores per-section rights, so a rights object whose `Can_View` always returns true matches how the product actually behaves. Other places that use `c_right` probably still need a look.

The blank-name case comes from `Validate_Data`. Its check passes only when `bEditFlag = False`, so an update skips validation entirely. Simply dropping that condition would test the new-company boxes while editing, which would be wrong. Instead I pick the controls based on `bEditFlag`. On update those are `txt_CompanyNameB`, `txt_CompanyNameD`, `txt_logname` and `txt_Password`. The first empty one gets the message "name ?" and the focus, as it does now.

The test should then clear `txt_CompanyNameB` and save. It should find "txt_CompanyNameB ?" among the shown messages, and `comaster` should still hold only the saved name. Last, it ticks `rb_Listed`, `rb_Unlisted` and `chk_Auth_nameoftheorg`, then asserts that `tsTabMonth_Mc_CDDA`, `tsTblDate_Mc_CDDA`, `tblAuditDetails` and `tsTabMonth_Mc_Bank` are visible. Each assertion names its section, so a failure shows which one is missing.